We need a way to step a MAC address to the next value. When addresses are assigned one after another, the byte form should count up by one and carry into the higher bytes. Once the highest address is passed, that should show up as "no address left" and must not wrap around to zero.

This helper class works with MAC addresses in byte form. The other code that hands out consecutive addresses, such as the IP increment that counts each octet up to 255 and carries, needs the same thing for MACs. I'll add a static AddrInc that takes the array by ref. It walks from the last byte to the first. It bumps the first byte that is below 0xFF and returns. Each 0xFF byte it passes is set to 0, so the carry moves up. If every byte was 0xFF, I set the reference to null. I don't return an all-zero array, because that would look like a valid wrapped address. A null input just returns.

I use ref and not a return value so that callers keep looping over the same buffer and can check for null to see that the range is used up. That matches the in-place style of IncrementIP. Tests should check these cases: a plain increment, a carry across several bytes (00-00-00-00-00-FF becomes 00-00-00-00-01-00), all FF giving null, and null staying null.